The test classes for the DV1 control app each carry their own copy of a "pump the message loop until something is true" helper, with different iteration limits, and they reach form fields through two overlapping helpers. In this file, the loading wait pumps and then asserts as a separate step, and lambdas and locals use one-letter names. I want these tests on one shared wait and one field accessor, with readable names. I also want the licence-row theory here limited to the rows the parser must always reject, so the suite is consistent and easier to maintain.

Right now this file has a private PumpUntil that calls Application.DoEvents and sleeps 10 ms, for at most 1000 rounds, until its condition holds. It returns nothing, so LoadedInfo pumps on booDataLoaded and then checks the same flag again in an Assert.True. Another test class has its own PumpUntil capped at 500 rounds. Copies like these drift apart, so I want a single wait in the shared Radio helper. It should return whether the condition came true and take an explicit limit. Each call here then becomes Radio.PumpUntil with a limit of 10000, probably milliseconds. That also lets me drop the System.Threading import from this file.

In LoadedInfo I fold the pump and the assert into one statement. The bool result is the assertion, so a timeout fails right there, not as a confusing null later. At the other call sites the result is ignored: waiting for the grid's DataSource, waiting for a database's column to appear, and waiting for three map markers. That matches how they behave today. If the wait runs out, the assertions that follow report what is actually wrong.

For field access, the frequency-log test reads the signal bar through Radio.Control<ProgressBar>, while everything else uses Radio.Get. Both go through reflection on a field, so I use Get everywhere. The other test classes are moving the same way. Once they have all switched, Control may have no callers left, and that still needs a look before it can go. The helper's own parameters are being renamed to owner and TField, so I rename the one-letter names in this file to match: r becomes row, m becomes marker, s becomes setting, and f inside Wtr becomes fields.

The licence theory currently mixes several concerns in one table: restrict and square, the T/R flag, the grid-reference format, and the 1300 MHz ceiling, all asserting kept or not kept from WTRValues.FromCsv. I narrow it to the two rows the parser must reject even with restriction off and an empty square. The first is a grid reference without the space, "TQ33735 78840". The second is exactly 1300000000 Hz. Both now assert Assert.Null and are renamed LicenceRowsWithAMalformedGridReferenceOrFrom1300MHzAreDropped, with a summary saying so. With the T/R case gone, Wtr no longer needs a txrx parameter, so I hard-code "T". Its ngr, freq and licensee defaults are unchanged. I am not asserting anything new about squares or receivers. Whether those paths are pinned elsewhere needs checking, and I should not state how they behave without that check.

Edge cases I keep in mind: the ceiling row is exactly 1300 MHz, which is what "from 1300MHz" in the name means. The malformed grid reference differs only in its missing space, so it pins the format check rather than some other parse failure. Other fields stay as Wtr builds them: 36 fields, the licensee at index 34, "Live" at 35. The rejection therefore comes only from the field under test.

After the change these tests should still pin down the following. The info window reports its data as loaded within the limit. Band labels, grid names and the window title still follow funcFreq. The map still places its three markers at the expected rounded positions. Hidden rows under the memory database stay as they were. The two malformed licence rows return null. Every test in the class needs rerunning, since the wait mechanism moves, and outside the licence theory the expected values stay the same.